The shop-related tests each spell out the script command that switches the menu to the garage state, MonsterSelected, wherever they need the garage screen. This duplication is noisy and fragile. The tests should share one way of reaching the garage, so the command lives in a single place.

Today the abstract ShopTest base offers ShowRaceSelection. That method runs the "call Game/UI/Menu MenuMainScript SwitchState MonsterSelected" command and then clicks the race button, all in one Run call. Every test class that just wants the garage, such as StoreTests, FuelTests and SlotMachineTests, pastes the same switch-state string itself. Some bundle it with a second command in one Run, like the fuel bar press in FuelTests. If the garage entry ever changes, each copy has to be found and edited.

I'll give ShopTest a protected helper with a one-line doc comment that runs only the switch-state command. ShowRaceSelection will call that helper and then send the race button click in a separate Run. I'm splitting it rather than keeping a combined call because the garage step then exists once and nothing else changes. Callers that combined commands need to split them the same way. The existing tests should keep passing with identical assertions, since the commands and their order stay the same.